The BlendSync main window does not do its startup job. The form references members that do not exist, the logger is named and namespaced differently from the one the other forms use, and the log goes to a folder path rather than a file. Comparing version strings always fails. The connection string is never set before it is used.

At startup the app should:
- ask for the registration number once if none is stored;
- download a newer release when the server advertises one;
- copy the P001 value from the database into the local file and log it;
- keep the status label current.

The form is half-built. `timer1_Tick` calls `RefreshStatus`, which does not exist. There is no constructor, so nothing calls `InitializeComponent` or fills `AppVers` and `VersDate`. `FormLoad` builds a `SqlConnection` from `Con` without ever assigning it.

The logger class is `LogDetail1` in the `BlendSync` namespace, but the form declares `LogDetail objlog`. `frmDownload` already imports `MgtLog` and uses `LogDetail`. Both forms pass `Application.StartupPath + ""`, which is a directory, so the constructor's `File.Exists` check cannot be about a real log file. I'll rename the class to `LogDetail` and move it into its own `MgtLog` namespace in this file, closing that namespace and reopening `BlendSync` for the form. I won't add a second logger. Both forms will write to the executable path with a `.log` extension, so the tests can read the log back through `ViewLog`.

`CompareVersion` and `CompareVersionNumber` call `Replace("", "")`. An empty old value makes `String.Replace` throw, so every comparison fails before it reaches `Convert.ToDouble`. Dropping the replace and keeping `Trim` is enough. The versions are plain numbers like "1.5", and `AppVers` will come from the assembly version truncated to two parts, which fits that format. Parsing still goes through `Convert.ToDouble` with the current culture, so a machine that uses a comma as the decimal separator probably needs a look later. I'm not changing that here.

For the startup behaviour I'll add four small methods:
- `LoadSettings` reads `P001File`, `StorePath` and `RegFile` from `ConfigurationManager.AppSettings`. It loads `MachineID` from the ini file and, if it is empty, shows `frmRegNo` and then reads it again.
- `CheckUpdates` downloads the version string. On a `WebException` it returns quietly, because being offline should not block startup. It opens `frmDownload` only when the served version is strictly greater than `AppVers`, so an equal version downloads nothing. The file link is built from the served version.
- `StartSync` reads `P001Value` from the database and writes the local file only when it differs, then sets both progress bars to 100. A database failure goes to `ShowMessage` rather than crashing. The call passes one argument while the helper I'm adding takes a message and a number, so that still needs a look.
- `RefreshStatus` just puts the file's content into `label1`.

I also still need to check how these methods get called from the load path, since `P_Settings` already runs in `FormLoad`.

Other files move with this. `frmDownload` needs a real `Load` handler: it creates the store directory, downloads asynchronously, deletes a partial file on error or cancel, and cancels the download on closing. It also gets a shared progress routine that the remote-app form can reuse. That remote form should read its drive from config and build paths with `Path.Combine`. It should also not call `Application.Exit` again when the close reason is already `ApplicationExitCall`.

The tests should pin down the following:
- `CompareVersion` handles padded input, for example " 1.5 ", and treats "2" and "2.0" as equal.
- `CompareVersionNumber` orders plain numbers the same way.
- A full startup against a served version "99" stores "REG-1" as `MachineID`, entered through `frmRegNo`.
- That startup places the downloaded executable in the store folder.
- The P001 file then holds the database value, and the log ends with that value.
- After the timer has had a chance to tick, `label1` shows the same value.
- With the same version served, no Downloads folder is created.
- A separate test covers that `DataAccess` round-trips rows through the configured connection.